On Mono, this dialog closes as soon as OK is clicked, even when the entered amount or year is invalid. The error message still appears, but the input is lost. The dialog should stay open after a refused entry so the user can correct it, as it does on .NET.

The designer currently gives uxOKButton a DialogResult of OK. uxOKButton_Click validates the input. When validation fails it shows the "Sim4Tree Error" message box and resets this.DialogResult to None, relying on that reset to keep the dialog open. On .NET this works. On Mono, the dialog closes as soon as the button's DialogResult is applied, before the click handler can refuse the input, so the reset comes too late. I could look for a Mono-specific hook, but the simpler fix is to set the button's designer DialogResult to None. The handler then decides alone. On success it presumably sets DialogResult to OK. I still need to confirm that the success branch, above the else, really does set it explicitly, or the dialog would never close.

I'll shorten the comment in the else branch, since the designer no longer supplies OK. I'll put the Mono reason next to the designer property so nobody restores it. The test helper that clicks OK should check f.DialogResult after PerformClick. If the result is OK, it returns None as before. If the input was refused and the dialog is still open, it returns Cancel. The test should cover both a valid entry, which closes the dialog, and an invalid year or amount, which leaves it open.